The settings panel still holds a designer-default name, label12, on the "hours" caption beside the auto-logout hours box. Its empty click handler carries the same meaningless name. Anyone reading or searching the form cannot tell what label12 is without hunting for where it is placed. The label should carry a descriptive name that matches its role, like the other labels on the form. Nothing visible or behavioural should change.

The label sits in pnlSettings right after chkKeepSignedIn ("Log me out after") and numHours. It shows the text "hours" at 250, 144 with size 72 by 20. Every other label field follows the lbl prefix (lblLoggedIntoHeader, lblResetResult, lblOSName and so on), so label12 stands out. I'll name it lblHours. That fits the convention and says what it captions. Keeping the position, size and text exactly as they are means the layout does not move. I considered deleting the field and placing an anonymous label, since nothing appears to read it after construction. But the form has an empty label12_Click handler, which suggests it may be wired somewhere, so I keep a named field.

The rename has to cover the field declaration and the assignment from place(...). The handler in the other part of the partial class becomes lblHours_Click. Any place that subscribes that handler to the Click event, probably in the designer or setup code, still needs a look so it points at the new names; otherwise the build fails. A search for label12 across the project should come back empty afterwards. There is no logic to test. A successful build is the check, along with a glance that the settings panel still shows "hours" beside the numeric box.